The map viewer's public methods have names that say nothing about what they do. Zooming, rebuilding the map, reloading it, showing a map of a given type, checking whether export is possible and sending report time spans all go through short meaningless identifiers. Every menu handler that toggles a display option ends with one of them, so reading or reviewing these handlers means keeping a private glossary. Nearby comments repeat the same cryptic names. I want these methods, their call sites and the comments about them to use descriptive names, with no change in behaviour.

In this file the toolbar and menu handlers all follow one pattern. OnZoomOutPress calls mapViewer.cyt(-1d), then arms progressTimer with an interval of SystemParameters.KeyboardDelay * 250 + 250. Its tick handler repeats cyt(-1d) and switches to 400 - SystemParameters.KeyboardSpeed * 12. OnZoomInPress does the same with cyt(1d) and refreshTimer. The check-item handlers (grid, ruler, track visibility, track points, custom menu items, markers, geofence) each write a flag on mapViewer or its SelectionState, sometimes call SelectionState.__nbd7333b06d436e7cae2560e0(), and then call cza() followed by Invalidate(). Nothing at these call sites says what cyt or cza does. Only the context does: a signed step on a zoom button, and a "recompute, then repaint" before Invalidate.

The cause is plain. The viewer's API has opaque names, and they leak into every consumer. I'm renaming on the viewer itself and updating every caller. cyt becomes Zoom and cza becomes RebuildMap. In the sibling files, czb becomes ReloadMap, cyp becomes ShowMap, cyu and cyv become CanExportMap and CanExportObjects, cyw becomes MarkDirtyAndRender, cyx becomes ResetReportSettings, cyy becomes SendReportTimeSpan, and cyz becomes ShowMessage. The signatures stay the same. Zoom still takes the double step, and ShowMap still takes the map type, the object and the info.

I considered keeping the old names as thin forwarding wrappers so callers could migrate gradually. That would leave two names per operation, and the obscure one would stay in use. Since the callers are all inside this UI namespace, I'd rather change them all at once. I also considered folding the repeated RebuildMap-then-Invalidate pair into one public helper, since the viewer already has private UpdateAndRefresh and UpdateAndRefreshView doing that. That is a structural change, though. Some call sites deliberately put something between the two calls, such as TryRefresh after RebuildMap, or MarkDirtyAndRender before it. So I'm keeping this pass to renames only.

Besides the code, comments that mention the old names have to change too, or they will point at identifiers that no longer exist. Examples are the note about setting the context flag before cza(), the remark that cyx runs for an inactive route, the cyp remark about pending viewport changes, and the czb note. The other cryptic names here, such as bdl, hv, bdo, SelectionState.bed and __nbd7333b06d436e7cae2560e0, are outside this pass, and I'm leaving them. I also notice that zoom-out drives progressTimer while zoom-in drives refreshTimer. The names look swapped, but the code behaves correctly, so I'm not touching it now.

Edge cases are about references the compiler won't catch. I still need to search for string-based lookups, reflection, designer-generated wiring, or serialized handler names that mention the old method names. I also need to check whether any of these names have overloads that must be renamed together. A partial rename would either fail to build or, worse, leave an overload bound to the old name.

For verification, the build is the main guard. After that, the behaviour should match what it was before. Holding a zoom button should step once immediately, repeat after the keyboard delay, then continue at the keyboard repeat rate, with −1 for out and +1 for in. Toggling grid, ruler, track and point items should still update the flag, rebuild and repaint. The export menu enablement should still follow the two capability checks and the background-worker condition. Map switching should still load the vector, raster or remote map through the renamed show method.